The form's values for EEPROM words 8 to 15 can only be packed as a side effect of the control handlers, which push each word to the live shadow register as soon as a control changes. Nothing can ask the form for the packed word without also writing to the device. That blocks two things: building the full 24-word EEPROM image from the current settings, for saving or comparing, and testing the bit packing against the parsing. I want these words readable from the controls, with no device write, and identical to what the handlers send.

Today each of update_shadow8 through update_shadow15 reads its radio buttons and numeric controls, turns the checked states into 0/1 or small multi-bit codes with IIf or If, and hands one shifted-and-summed expression straight to writeShadow with the word number and 2. The packing and the write are one step. The only way to see the integer is to watch what reaches the port. So packing and writing have to become two separate steps.

I see two ways to do that. One is to copy the expressions into whatever builds the whole EEPROM image. That duplicates fragile bit arithmetic in two places, and they would drift the first time someone fixes one of them. The other is to call the handlers with dummy arguments and capture the result, but that still writes to the register and depends on the connection state. Instead I'll give each word its own function that returns the packed integer. The handler then just calls writeShadow with that function's result. The handler signatures and their Handles clauses stay as they are, so the live behaviour is unchanged, and the new generator for the full image can call the same functions.

I have to move the expressions across unchanged, quirks included. Word 10 places bit10_12 at bit 11 and bit10_11 at bit 12, which the comment says matches parseEepromData. Word 13's field names don't match their positions, and word 14 tests the second option the opposite way round from the parse. Word 15 shifts bit15_6 by 4, bit15_11_8 by 6 and bit15_13_12 by 7, and those positions look suspicious against the variable names. That question is separate from this refactor, and it still needs a look against the parse side. Here I preserve each result exactly, so whatever is already being written keeps being written.

Several inputs are not masked. RatedSpeed must stay within 0..2047, PositionObserverP within 0..255 and MotorInductance within 0..31, or they spill into neighbouring fields. Extracting the functions doesn't change that. It does make it easy to test, though, so it's worth checking the control limits in the designer while I'm here.

Around this, the function that assembles the 24 words takes words 0 to 7 and 23 from the last parse and packs words 8 to 22 from controls. Words 16 to 22 probably have handlers of the same shape elsewhere, and those need the same split before the generator can use them. The generator lives in another file of the partial MainForm class, so these functions stay at the default access, which is enough for it and for tests against the form.

Tests will run against the program's shown MainForm on a single STA thread, so setting controls behaves as it does in use. Setting a numeric control also fires its handler, which calls writeShadow, so the tests should probably run offline. They should pin down the worked examples in the comments. Rated speed 1000 with only closed loop gives 3048. Rated current 500 with limit code 2 and the second speed mode gives 18932. Dead time 5 with safe braking 2x and everything else cleared gives 17664. Beyond those, I want a round trip: load a known image, parse it into the controls, regenerate it, and compare word by word. That catches any field where packing and parsing disagree.